Changes made in the timers document cannot be undone today. When someone adds a timer, deletes one, renames it, edits its settings or switches its type (for example from countdown to elapsed), Undo does nothing. Macros already work this way. Timers should push each of these edits onto the same undo stack, so that Undo brings back the earlier state in the right order and the saved file ends up as it was before.

TimersDocument already listens to its timers list. On every collection change it rewires the watchers through Watch and saves. It also follows each timer's SourceChanged and its Source's PropertyChanged so it can save. None of these changes are recorded on UndoStack. The macros collection has its own inline Add/Remove recording, and I don't want to copy it again. So I'm moving that logic into a shared UndoStack.RecordListChange<T>, which takes the event args, an insert and a remove. Macros and clear groups will call it too. The timer collection needs a public Insert(int, TimerData) to act as the "put back" action.

Property edits on a source, like Name, should be recorded by the source itself. So when Watch attaches to a timer, I hand the document's UndoStack to timer.Source. A type switch replaces the whole Source. In OnSourceChanged I give the new source the stack and record a swap back to oldValue and forward to newValue. To do that I find the owning TimerData with Timers.First on the new Source. That assumes the timer is still in the list when its source changes, which probably holds.

A test should add a timer, rename it, change its type and remove it. It should then undo step by step: first the timer reappears with its elapsed VM, then it is a countdown again, then its old name is back. Finally it should unwind everything and check that the timer is gone from both the list and the saved JSON.